In the docking control, changes to the document window collection are handled as if they were tool window changes, and the reverse is also true. Adding or removing a document or a tool window must trigger the handling meant for that kind of window.

InitializeWindowCollections creates a DocumentWindowCollection and a ToolWindowCollection and subscribes to each one's CollectionChanged event. The two handlers are crossed. The document collection is wired to OnToolWindowsChanged, and the tool collection is wired to OnDocumentWindowsChanged. Every add or remove therefore runs the other kind's logic. Those handlers probably cast the changed items or update layout for their own window type, so the result is wrong behavior or an invalid cast rather than a silent no-op.

The fix is to swap the two handler targets so each collection calls its matching method. I am not touching the handler bodies. Those bodies were written for their own collection, and rewriting them to cope with the crossed wiring would hide the real mistake. A test should add a document window and check that only the document handling runs and only document state changes. It should do the same for a tool window. It should also cover removals and Reset notifications.